The main window's file sequence number box has no test coverage. A test should confirm that the box accepts digits, rejects other characters, and refills an emptied box with "0000" once a key is released. Without it, a regression here could pass unnoticed.

MainWindowTests has facts for other main-window behaviour, such as the CSV quantity, but none for textboxFileSequenceNum. I want to pin down two behaviours of that box. First, a digit like "7" is taken, while a letter like "x" is marked handled and so dropped. Second, when the box is emptied and a key is released, its text becomes "0000". The second point probably lives in a KeyUp handler, so I raise OnKeyUp with Keys.Back through reflection, the same way a user's backspace would arrive.

RegisterTests already has a private Press helper that raises OnKeyPress and returns the accepted character or Nothing. I don't want a second copy of it, so I move Press into ProgramTest as a protected shared function, which lets both test classes use it. RegisterTests then no longer needs its System.Reflection import. ProgramTest probably already imports it, because it uses BindingFlags. This file's own reflection call to OnKeyUp also needs BindingFlags, so I should check that its imports cover it.